In the device settings window, a second confirmation request (delete overheating table, reboot device, Jaltato test and similar) that arrives while a Yes/No dialog is still open causes trouble. The view model gets a "no" for the new request, but a second dialog opens anyway. The stored request is also overwritten, so answering the first dialog can act on the wrong request. While a confirmation is open, a new request should be declined and no new dialog should appear.

Right now DeviceSettingsWindow_UserRequest stores the incoming UserRequestEventArgs in _currentUserRequestArgs before it does anything else. The WinResponse handler later reads the request kind and ExtraData from that field. For the confirmation cases, the handler checks _modalShown. If it is set, it calls UserRequestResponse(false, ...) for the new request, then carries on, sets _modalShown again, clears CanDoOperation and replaces _currentMsgBoxWin with a new MessageBoxWindow. So the new request is refused and shown to the user at the same time. The field the first dialog depends on has already been overwritten, which means answering the first dialog reports against the second request. The _modalShown flag is also not a reliable sign that a dialog is actually on screen.

I'll base the guard on the real window state: _currentMsgBoxWin is not null and IsVisible is true. When that holds, I send the false response and break out of the switch, so no dialog is created and none of the shared state changes. The assignment to _currentUserRequestArgs moves below the guard, so only a request that actually gets a dialog is stored. That keeps the comment on _currentMsgBoxWin accurate. A closed but not yet cleared window fails IsVisible and is correctly treated as free. A test should open one confirmation, fire a second request, and check three things. The second request gets a false response, only one window exists, and answering the first dialog reports the first request's kind and ExtraData.